Several helpers in this file are hard to read and review. Locals have names like `mylst`, `resu`, `length`, `length1` and `length2`, and the last three hold positions, not lengths. The marker-extraction code also assigns the same value to a variable twice. Every place that marks a token as Real or Date has to cast the enum to int and sometimes spells out the namespace. I want these spots to read plainly, with names that say what each value is and typed token kinds, while every result stays exactly as it is today.

The file has several places where the code works but reading it takes effort. The name-mode table merge builds the columns that exist only in Second into a list called `mylst`. The nested marker extraction tracks where the next end marker and the next start marker are found, and those positions sit in `length2` and `length1`. The start of the content after the opening marker is kept in `length`, and the extracted text in `resu`. The simpler single-pair extraction reuses `length` and `length1` for the content start and the end-marker position. None of these are lengths, so every comparison such as `length2 < length1 || length1 < 0` has to be translated in my head before I can check it.

I am going to rename them for their meaning: `newColumns` for the list, `nextStart` and `nextEnd` for the two marker positions found during the depth walk, `contentStart` for the offset just past the opening marker, `inner` for the extracted text, and `end` for the closing marker position in the single-pair helper. This is the cheapest fix. Splitting the depth walk into its own method or reworking the loop would also make it clearer, but it would put the nesting behaviour at risk. Renames leave every condition and index unchanged.

In the nested extraction, `pos2` is set to `pos + 1` at its declaration and then set to the same value again a few lines later. The second assignment does nothing, so I can drop it. `nextStart` and `nextEnd` still start at `pos`, and the loop still runs while `depth > 0 && pos2 >= 0 && nextEnd >= 0`. The branch still chooses the end marker when it comes first or when no further start marker exists. An end marker that is never found still gives an empty entry, and the trimming and the `includeTags` wrapping stay as they are.

The token conversions set `DataType` with `(int)SytaNix.TokenDataType.Real` or `(int)TokenDataType.Date`, and the namespace prefix is used in some places and not in others. The code already sits inside `namespace SytaNix`, so the prefix is unnecessary. I want to assign the enum values directly. That only compiles if `Token.DataType` is typed as `TokenDataType` rather than `int`, so the property's declaration probably has to change along with this. Any other code that reads or compares `DataType` as an int still needs a look, as does any serialization of that member, so that stored documents keep loading. This touches the numeric and date column conversions for both the single-column and all-columns paths, and the two single-token converters.

The edge cases to keep intact are the ones the comments already describe. For "<b>x<b>y</b></b>", the entries must stay "x<b>y</b>" and then "y". A start marker with no end marker after it must give "". In the single-pair helper, "Total: 5 USD" with "Total:" and "USD" must give " 5 " untrimmed. Empty text between the markers, or a missing marker, must still return "" through the unchanged guard. In the merge, columns found only in Second must still be appended after First's columns, and a row's missing columns must stay null.

Tests should pin these extraction results, with and without `includeTags`, before the change is made. They should also check that a converted token ends up with the Real or Date data type and the reformatted text. A merge test should cover tables that share some columns but not others and confirm the column order and the nulls.